The settings panel's code is hard to read because its names say nothing. The field holding the main tool window is called `f1`. The constructor's row-building loop uses `s` and `s1` for the group number and the camera number. The save routine calls its `BinaryWriter` `br`, which reads like a reader. Anyone maintaining the save/load and grid setup code has to work out what each name means. I want these names replaced with ones that describe their contents. Behaviour must not change at all: the grid contents, the saved file bytes and the loaded values must stay exactly the same.

Today the `Setting` control keeps a reference to the owning `RP150Tool` in a field named `f1`. The constructor assigns it from the parameter `f`. The save routine reads `f1.UserName[i + 1]` and `f1.UserPass[i + 1]` into each table record. The load routine writes those arrays back and then calls `f1.UserAuth_Show()`. Only the context tells you that `f1` is the main form, and the name gives no hint of that. I'll call it `mainForm`, because that is what every use of it relies on.

The constructor builds 200 rows. For each index it computes `((i / 10) + 1)` as the group label and `"C" + (i + 1).ToString("D3")` as the camera label, held in `s` and `s1`, and passes both as the first two values of `dataGridView1.Rows.Add`. The comment above already says the two values are the group and the camera, so the variable names should match: `group` and `camNo`. `s1` is reused further down in the nested loop over `j`. There it holds the label of every other camera, which goes into the column 13 combo cell of row `i`. I could give that a separate local. It is the same kind of value, though, a camera number string built the same way, so reusing `camNo` keeps the loop simple and still reads correctly.

In the save routine, `br` wraps the `FileStream` from `saveSettingFile.OpenFile()` as a `BinaryWriter`. It is passed to `RP150Tool.WriteFileHeader`, writes each checksummed record, and is closed in the `finally` block. A name starting with "br" looks like a `BinaryReader`, and that is easy to misread in a method that sits next to the load path. I'll rename it to `bw` in all four places: the declaration, the header call, the per-record write and the close.

The renames are all local to this class, apart from the field. The field is private, so no other code can refer to `f1` and nothing outside the class has to change. I'll leave the constructor parameter `f` as it is, so callers are not affected. The `unsafe` block, the `Setting_Tbl` layout, `SetText`/`GetText` and the `Marshal.Copy` of each record stay unchanged. Because of this, the bytes written and read must be identical to before. The same cleanup is being done in another file of this project, where the `pDatAdd` variables become names such as `ipData` and `nameData`. That is unrelated to this class, so nothing here depends on it.

Edge cases are limited, since this is a pure rename. I need to catch every use of each old name. A missed `f1` or `br` would fail to compile, so the compiler is a good check. The risky case is a stray `s1` in the nested loop that still compiles because some other `s1` is in scope. Renaming both the declaration and the inner assignment, and making sure nothing named `s` or `s1` is left in that scope, removes that risk.

A test should pin down that behaviour is unchanged. After construction, the grid has 200 rows. Row 25 should show group "3" and camera "C026", as the comment states. The column 13 combo for a row lists every camera label except its own. Saving a known set of settings should produce the same file bytes as before the rename. Loading that file should put the same user names and passwords into the main form's arrays and still trigger `UserAuth_Show`.